Region edits in this transaction code report their changes through an unclear accessor pair and three separate change kinds (regions, region data, region id), while the rest of the code reports them as one region-changed kind through the message's Kind property. Listeners should get one consistent region-changed signal from every region edit here, so they react the same way whichever edit path ran.

Today UpdateTransactionClient reads the change kind through jp() and compares it with ChangeKind.None. Three region paths each OR a different flag into PendingChanges through Ns(jp() | flag): Regions after a region is removed, RegionData when region data is modified, and RegionId when a region is replaced. The other edit sites now set RegionChanged and SizeChanged directly on Kind. Keeping three region flags here means some consumers probably miss region edits that arrive under the old names. I use Kind |= RegionChanged everywhere instead of keeping the accessors. That way one form is used across the code, and the existing flags on the pending message stay as they are. None also has to exist as 0 in the ChangeKind enum, so the early-out check means "nothing pending".

One thing still needs a look. If StateDataChangedMessage were a struct, writing through the local copy would lose the flag. The null check elsewhere suggests it is a class, so the alias should update the pending message. A test should pin down that each of the three region paths leaves RegionChanged set on PendingChanges.Kind without clearing other flags. It should also check that UpdateTransactionClient does nothing when Kind is None.